The matrix code in CAxis, especially Multiply and Rotate, uses placeholder local names like array, array2, array3, num and num2. A reader has to trace every assignment to learn that one value is a sine and another a cosine, or which array holds the current matrix and which the incoming one. That makes the rotation formulas hard to check by eye. We want the locals renamed to say what they hold, so the rotation matrices can be read against their textbook forms. Behaviour must not change at all.

Multiply copies mValues and the incoming STransformationMatrix into two 3×3 double arrays. It calls Matrixes.Multiply on them and copies the result back into mValues. Rotate computes the sine and cosine of the negated angle in radians. For each component of Point whose absolute value is above MathEx.ZERO, in x, y, z order, it builds a rotation matrix scaled by that component and multiplies it in. The logic is fine. The problem is that the locals are named num, num2, array, array2 and array3, so the rotation entries read as "Point.x * num2, Point.x * -num". To confirm this is the standard rotation form, you first have to work out that num is the sine.

I'll rename the locals and change nothing else. In Multiply they become current, other and product, which also makes the order of the operands to Matrixes.Multiply obvious: the existing values on the left, the argument on the right. In Rotate they become sin and cos. Those names sit next to the Math.Sin and Math.Cos calls, but a local can't clash with a static method reached through the Math class, so the compiler is happy. I thought about restructuring Rotate to build each axis matrix in a helper, or folding the copy loops away. That would change more than readability asks for and would risk changing behaviour. Keeping the existing comments, including the note about Point components scaling the sine and cosine entries, is enough.

The edge cases stay exactly where they are. The comparisons against MathEx.ZERO are untouched, the sign flip on Angle stays, and so does the x, y, z application order. Every expression keeps its operands, including which entries get the negated sine. The loop indices i, j, k and l already read fine, so I leave them alone.

The same placeholder style shows up in the elimination routine in MathExtensions. There I'll rename the elimination multiplier to factor and the back-substitution accumulator to sum. The MathEx.IsZero guard and the division by the pivot stay as they are. No public signatures change, so callers need nothing. A test should pin Rotate's output for a few fixed angles about each axis, for a combined vector, and for a non-unit component such as (2,0,0). It should also check that Multiply by the identity leaves mValues unchanged. Run before and after the rename, these tests should agree exactly.